The `Building` class has a misspelled hook, `EveryThrirtySeconds`, and a local variable called `houseClone` even though any building prefab can be placed, not just houses. Both names mislead readers and anyone overriding the hook. The code should read correctly, with no change in behaviour.

When construction succeeds, the build routine charges the resource costs, plays the build sound, instantiates `prefab` at `buildPosition` under `gridObject`, and names the clone "building {buildingID}". The variable holding that clone is `houseClone`. Since the generic `prefab` can be any building, I am renaming the variable to `buildingClone`. It is local, so nothing outside that block is affected. The periodic hook `EveryThrirtySeconds` is a typo, and I am correcting it to `EveryThirtySeconds`.

The hook rename needs more care because the method is `protected virtual`. Any subclass overriding it under the old spelling would stop compiling, or would silently stop being called if it hides the method instead of overriding it. I still need to check the derived building classes. I also need to find whatever triggers the hook. If it is called by a string name, for example through `InvokeRepeating`, that string has to change as well, or the hook will quietly never run. A test should confirm the hook still fires on its schedule and that a placed building keeps its "building N" name.